Battle damage numbers never fade out. They drift upward and then stay fully visible until the object is cleaned up, instead of disappearing smoothly. The damage label should fade to invisible over the last part of its animation, so finished numbers don't linger on screen.

The "Hide" tween in BattleDamage animates the label's "color" toward new Color(100f, 100f, 100f, 100f), with EaseInCubic and a delay of _totalAnimTime - _fadeOutTime. Unity colour channels run from 0 to 1. That target is far outside the range, and its alpha is 100 rather than 0. So the tween never makes the label transparent, and it pushes the RGB values overbright as well. The values look as if someone read them as percentages.

I'll change the target to new Color(1f, 1f, 1f, 0f): white at zero alpha. I could instead keep the label's current RGB and tween only alpha. But the "color" prop takes a whole Color, and white fits plain damage numbers. If a label starts tinted, it will drift toward white as it fades, which is probably not noticeable. Timing, easing, the upward "localPosition" tween and OnCompleteTween all stay the same. A test should check that the label's alpha reaches 0 by _totalAnimTime and that its colour stays within 0 to 1 throughout.